The market-watch tests include one that pins how a trade moves the KSE100 and ALLSHR indices and the advance, decline and unchanged counts. That behaviour is no longer something the suite should hold the app to. It should go, along with the other dropped checks in this pass, so the remaining tests pin only what the app is still meant to do.

Today OnlyMembersMoveAnIndexAndEverySymbolCountsInTheAdvances starts Main with a logged-in watch. It places a SAR buy of KEL and waits for lblINC to read "▲ 1" and lblUnChg "■ 6". It then asserts that KSE100's Change in MarketWatch.ht_Index stays 0 while ALLSHR's matches a hard-coded weight formula. An ALI sell of HBL follows, and the test expects "▼ 1", "▲ 1" and "■ 5" and a negative KSE100 change. The test ties itself to fixture membership, share counts and index bases written as literals. I'm dropping it whole rather than rewriting its figures, because the point is to stop asserting this behaviour, not to re-pin it. The same pass drops history, split-reply, settings, XPrice and online-marking tests elsewhere, and expects client titles in upper case.

After removing it, I still need to check whether Place, LoggedInWatch and the IndexData and ht_Index references are used by any remaining test in this file. Any helper or using that nothing else touches should go too, so the suite still builds cleanly. No new test replaces it. The adjacent MBO test stays as it is.